When a calibration cannot be calculated, for example because every captured point sits at the same place, the calculate step fails silently. Instead the user should get an error message, and the existing result and modified state should be left untouched rather than replaced with garbage.

Today the calculate routine feeds each captured point to Calb_AddPoints, then calls Calb_Calibrate and ignores its return value. It goes straight on to read the matrix into the result and marks the parameters as modified. Degenerate input, such as four captures of one world point projected to one pixel, determines nothing. I expect it to make Calb_Calibrate return non-zero. I will check for that right after the call, show the CannotCalcurate resource in an error box, and return before any result is written. Checking later, or validating the points beforehand, would mean guessing what the native solver rejects, so trusting its return code is the simpler rule.

The test should use the existing setup. It captures the same point four times, answers the dialog with OK, and asserts three things: the dialog appeared, the result stays all zeros (twelve doubles), and IsModified(ModifyType.Parameter) is still false. After that the normal full calculation continues as before.